The battle menu GUI code has many local variable names that no longer describe what they hold. The select-icon setup calls its icon `statusEffectIcons`. The scroll helper has `scrollRect2`. Navigation structs are called `upperButton`. Submit entries are `clickUseItemEntry` and cancel entries are `clickEntry`. A transform is named `selectSiblingIndex`. This misleads anyone reading or changing the menu logic and invites mistakes. Please give these locals accurate names throughout so the code reads as what it does. The game must behave exactly the same afterwards.

The code works, but several local names describe the wrong thing, and I keep having to stop and recheck what each variable actually is. When the select icon is created, the `FollowActorCenterPoint` component is stored in `statusEffectIcons`, which looks like leftover naming from the status-effect icon setup. The scroll-adjusting code keeps a `ScrollRect` in `scrollRect` and the `RectTransform` of `ButtonScrollPanel` in `scrollRect2`. That makes it easy to think both are scroll rects, when only the second one's `anchoredPosition` is ever moved.

The software button wiring has the same kind of problem. `upperButton` holds the whole `Navigation` struct, and both `selectOnUp` and `selectOnDown` get set on it, so it is not an "upper button" at all. `clickUseItemEntry` is registered for `EventTriggerType.Submit`, not a click, and `cancelUseItemEntry` has nothing to do with items. In the actor-selection code, both branches name a `Cancel` entry `clickEntry`, and `selectSiblingIndex` is a `Transform` whose `GetSiblingIndex()` is called later. In the items code, the array of `ItemSelectable` components is called `buttonActions`, which clashes with the real `ButtonAction` type used elsewhere in the file. Inside the submit callback, the freshly added `UseItemAction` is called `item`, right next to `itemQuantity.Item`.

The fix is a rename only: each name gets to say what the variable holds or what event it handles. So I use `selectIcon`, `scrollPanelRect`, `navigation`, `submitEntry`/`cancelEntry`, `itemSelectables`, `useItemAction`, and `selectedTransform`. I am deliberately leaving the logic alone. The scroll math with the `> 3` threshold, the `- 1` sibling-index offset when `includePlayer` is set, and the order listeners are added in all stay exactly as they are. I could also tidy things like the unused `clickedButtonAction` local in the submit callback, or pull the repeated `SingletonMonoBehaviour<BattleController>.Instance` into a local. Either would mix real edits into a change that should be easy to verify as behaviour-neutral, so I leave them for later.

The thing to be careful about is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. Earlier in the items method, `useItemAction` already appears as the variable passed to `Destroy`. It is probably a loop variable whose scope closes before the `foreach (var itemQuantity ...)` loop that holds the lambda. If so, the new lambda-local `useItemAction` lives in a sibling scope and compiles fine. I still need to check how that earlier variable is declared, because if its scope covers the lambda, the compiler will reject the rename. The two `cancelEntry` declarations in the actor-selection method sit in separate `if`/`else` branches, so they don't clash. `submitEntry` and `cancelEntry` in the software loop are scoped inside the `if (button.interactable)` block.

Every rename is local to its method, and none of these identifiers are fields or part of any signature, so nothing outside the file should need to change. I should still search the project to confirm nothing refers to these names through reflection or inspector strings. That seems unlikely for locals. I also need to make sure every use is renamed consistently: for example, `selectables[index].navigation = navigation` has to write the same struct back, and both `eventTrigger.triggers.Add` calls have to pick up the new entry names.

Testing should confirm that nothing changed. The project has to compile cleanly. In play, the software list should still scroll when selection moves past the fourth item and reset near the top. Up/down navigation should still skip non-interactable buttons. Submit and cancel should behave as before on software buttons, item entries, and enemy/self selection, including the `includePlayer` index offset. Using an item should still attach a `UseItemAction` with the right `Item` and `Actor` and set it as `SelectedAction`.